In the SVG line-import code, the parameter carrying an element's start index is called `colorId`, both on `CreateLine` and on `AddLineToList`. That name suggests it is a colour value, but it is really a position in the parsed point strings. It should be named for what it holds, so that readers stop mistaking it for a colour and passing the wrong value.

Today `CreateLine` takes four indexes into `strPoints` plus an int named `colorId`. It builds a `Line` from the parsed floats, negating y, and hands it to `AddLineToList` together with that int. `AddLineToList` then forwards the value to `SetLineColor` and shifts the points by `imageHalfWidth`. The doc comment already says this value is the element's start index, used to look up its colour class. The name `colorId` contradicts that comment. I'm renaming it to `startId0` in `CreateLine` and `_startId` in `AddLineToList`, which fits the file's existing underscore style for private helper parameters. I'm also rewording the summary so the comment and the name agree.

This is purely a rename. The same value flows to `SetLineColor` as before, so behaviour is unchanged. It's worth checking whether `SetLineColor`'s own parameter and any other callers use the same misleading name, though I'm keeping this change to these two methods. No new test is needed beyond confirming that the project still builds and that lines keep their colour classes. The grid method rename in Plexus is unrelated to this path.